The public field on ScriptCommand that holds the script command is misspelled "Commmand", with three m's. Anyone who reads or writes profiling scripts in code has to type the typo. It should be spelled "Command" everywhere it is used, with no change in behaviour.

The profiling loop switches on cmd.Commmand to dispatch each step, such as ScriptCommandSet.Initialize to doInitializeStep. It also uses that field in two status messages, "Running profiling command " and "Battery Profiling step failed:". The misspelling comes from the field declaration on ScriptCommand, so the right fix is to rename it there. A wrapper property would leave the typo in the public surface, so I rename the field itself. Every reference then has to follow: both constructors, ToString, this dispatch loop, and the test that projects Commands into strings.

The values and message texts stay the same, so the behaviour does not change. The only risk is a leftover reference, which the compiler will catch. I still need to search the rest of the project for other uses of Commmand, probably in the script parser or validator. The existing test that checks the parsed command sequence ("Initialize 0,0" through "Finish 0,0") already pins down the field through its old name. Updating it to Command is enough.